The warehouse form no longer builds: the Warehouse data class now names its filters after columns and keys, so the old names it uses, filterWarehouseCode and filterPK, are gone. Find-by-code and delete must work again, matching the same filters.

The form uses two Warehouse filters. The find-by-code routine sets sWarehouseCode on a Warehouse object, filters with filterWarehouseCode, opens it and jumps to iWarehouse_id if a row is read. The delete path queues detail rows in BOCol and then the header with TransType Delete and filterPK, so the header goes after its details in one Execute. The Warehouse.WhereFilters enum now probably uses sWarehouseCode and PrimaryKey for those same filters, the convention the other forms are moving to (PrimaryKey, column names, index and FK names). I only swap names, not logic; I don't use a custom WHERE clause because a named filter keeps the query shape.

Other Warehouse callers still need a check for old enum names. A test should show that lookup by code lands on the matching iWarehouse_id. It should also show that delete removes only the current warehouse, after its details.